Across the mobile app, localized strings are reached through a `Text.Common` prefix. That prefix depends on how `Text` happens to resolve in each file, which is fragile and easy to make ambiguous. Every one of these references, including those in the sensor data page, should bind reliably to the localization `Common` class. Displayed text and behaviour must not change.

The sensor data page uses three `Text.Common` resources: `MeasureUnitPercents`, `SoilWaterContentNoticeNonNumericValue` and `SoilWaterContentNoticeLayerHeightEstimation`. Other files do the same thing. They reach `Text.Common` through whatever `Text` resolves to, whether a file-level `using Text = ...Localization.Text` alias or the imported namespace. The page also uses `System.Text.StringBuilder`. So `Text` is an overloaded name here, and any new `Text` symbol or change to the usings could break these lookups or redirect them. My fix is to declare an alias `Common` for `DalveTra.MeteoStation.Localization.Text.Common` inside each file's namespace declaration and write plain `Common.X`. An alias in the namespace scope is found before the file-level usings, so it is not affected by other imported `Common` types. That is better than spelling out the full name at every call site, which would be noisy.

Each resource name stays the same, so output does not change. That includes the notice's bullet lines, the blank line and the `\uF06A` mark. I leave `System.Text.StringBuilder` fully qualified. I need to search the whole project for remaining `Text.Common` uses, such as the converter's `ResourceManager.GetString` and the About and wizard pages, so none is missed. I also need to check whether the old `Text` alias is still needed anywhere. The main test is a clean build. A notice-text check on the sensor page would confirm the same strings come out.